The map-address click on the community-and-house creation page no longer builds against the current UIViewVO, so this command breaks the build. It should again open the NavMap view on the UI layer with the uploaded house's "longitude,latitude" string.

For COMMUNITYCREATCOMMUNITYANDHOUSE_MAPADRESS_CLICK, the command builds a UIViewVO with an object initializer that sets viewName, layer and data. That needs settable members, and UIViewVO is now built through a three-argument constructor, probably with fields that are no longer assignable from outside. The sibling CommunityCreatSuccessCommand builds the NavMap request the same way and needs the same fix, so I am switching both to the constructor rather than reopening UIViewVO's members. Other commands in this batch refer to constants and notification names that have been renamed, and they need updating too.

The one real risk is argument order. I have to check that the constructor takes view name, then layer, then data, because all three are strings and a swap would still compile. The data stays as it is: AppProxy.instance.uploadhousepicvo longitude, a comma, then latitude. A test should confirm that the click sends "ui_show_view_data" with NavMap, LayerUI and that exact coordinate string.